The home-scene tests need to see what a returning player sees, not only a freshly registered one. Today a test can only register and log in, so it can't check behaviour that should change on a second visit, such as whether renaming is still offered or whether the first-login panels show. Tests should be able to start the game again and log in with the saved user through the start button, ending on the home scene.

Start() now resets every static field on API, PhotonEngine, PlayerControl and PlayerControl_P. It covers public and non-public fields, skips literals, and then re-invokes each type initializer. That was tolerable while Start ran once per test. A relogin helper that calls Start again mid-test is different: wiping private statics and re-running static constructors could also discard state the second start needs. That state probably includes whatever lets the start button log in the saved user, or marks that the user has already registered. So I will reset only the public statics and stop invoking type initializers. The defaults the game relies on, API.isOne = true and API.returnCode = Common.ReturnCode.Failed, I will set explicitly, which also makes the starting state readable. I am also dropping the literal check, so I need to confirm these types have no public const fields. SetValue on one would throw.

The relogin helper calls Start, waits past the logo, sends OnButton to EventManager, waits for the login, and asserts that Engine.activeScene is 2, the same end state Login asserts. The home test should show that after relogin btnRename is not interactable and panel1 is inactive, whereas both were available right after registering.